The fragments in Descubra.Droid override OnCreateView with the parameters named p0, p1 and p2, which says nothing about what they hold. Please give them meaningful names across the fragments, so the inflate calls read clearly and match the usual Android naming, without changing behaviour.

Every fragment's OnCreateView, this language fragment included, takes (LayoutInflater p0, ViewGroup p1, Bundle p2) and calls p0.Inflate(layout, p1, false). The names are opaque: a reader has to check the types to see that p0 is the inflater and p1 the parent container. The Bundle is never used in this override, but it should still get a name that says what it is. I'm renaming them to inflater, container and savedInstanceState. Those match the Android convention, and OnViewCreated in these same classes already uses savedInstanceState. Only names change, so the override signature, the attachToRoot false argument and the ShowLoading and action-bar calls all stay the same.

For consistency I'll apply the same rename in every fragment that still uses p0/p1/p2: sponsor, font size, maps, agenda, inns, eateries, gallery details, highlights and the rest. Each body has to reference the new names wherever it used the old ones, including the maps fragment, where the inflate call sits after other code. Nothing new needs testing. A clean build and a quick open of each screen are enough to confirm nothing broke.